The shared library's code still lives under the old RenbeTor.Generic namespace. The product is now SmartFrame, so namespaces and references across the library, including the DX3D renderers and control proxies, should read SmartFrame.Generic. Nothing else should change, and everything must keep compiling.

DX3DSpriteRenderer currently declares itself in RenbeTor.Generic.DX3D. It pulls in RenbeTor.Generic.Interfaces, Interfaces.DX3D and Util. Its siblings, such as DX3DImageRenderer and the ControlProxies classes, do the same. Some of them go further. ProtractorControl names RenbeTor.Generic.Interfaces.IDrawable by its full name, the marker code calls RenbeTor.Generic.Interfaces.DX3D.Util.getVector, and several files alias DX3D = RenbeTor.Generic.DX3D. The rename has to reach every one of these forms, not just the namespace declarations and using directives. Otherwise a fully qualified reference or an alias points at a namespace that no longer exists.

I'm making it a straight textual rename with no compatibility shim or type forwarding. Behaviour stays identical, so there is no runtime logic to test. The real check is a clean build with no leftover RenbeTor references. The Properties resources namespace and any XAML or project settings, such as the root namespace or resource names, still need a look. Downstream consumers will probably need their usings updated too.